When the device rejects the very last firmware block, the upload still goes on to send the finishing command with the total length, as if the block had been accepted. A rejected last block should end the upload like any other rejected block, so a failed flash is not reported as finished.

Right now the Uploading state checks the first byte of each answer. A 0 accepts the block and queues the next one through SendNextBlock. Any other code takes the branch that ends the upload. Once SendNextBlock reports that the last block is queued, the state moves to FinishSend. The FinishSend case never looks at the answer code. It builds the FirmwareCommand with command 3 and sets Idle. So a device that refuses the final block still gets the finish command.

I could copy the rejection handling into FinishSend. Instead I'll add a guarded label, FinishSend when ReceivedData[0] != 0, that shares the Uploading body. That way a nonzero code goes to the same existing branch and the two error paths can't drift apart. The guarded label comes before the plain FinishSend case, so a 0 still reaches the finish logic unchanged. A guarded answer can never hit the accept branch, because its code is never 0. The comments in both cases need updating to match.

A test should answer the last block with a nonzero code and check that the upload ends and command 3 is not sent. It should also check that a 0 still sends command 3.